The lerp fields in PlayerSync and CameraFollow are named as speeds, but the code uses them as durations in seconds. Each needs a comment to warn readers of this. The names should say what the values mean, so that nobody reads them wrong or tunes them the wrong way.

In PlayerSync, the value computes fracMove by dividing the elapsed time by lerpSpeed. The field is set to 0.06, so the body finishes after 0.06 seconds and a bigger value makes it slower. Its doc comment has to say "this is a duration, not a speed," and the local variable distCovered actually holds elapsed time, not a distance. CameraFollow has the same problem: its lerpSpeed of 0.3 divides timeSince in the same way. I will rename the fields to lerpDuration and the local to timeSince. That matches the name CameraFollow already uses for its local. With the new names, the comments only need the halfway example.

I don't want to flip the math to make "speed" correct, because that would change the behaviour and the tuned values. This is a rename and nothing more. The 0.06 and 0.3 values, the fracMove > 1 clamp and the percentageComplete clamp all stay exactly as they are. Both fields are private, so I only need to check that nothing else in each class still refers to lerpSpeed. A test would only confirm that the motion timing is the same as before.